The polygon helpers carry clutter that makes them harder to read. Several methods store a result in a throwaway local only to return it on the next line. The double-precision point-in-polygon test is full of explicit casts to double, and its comment says the operands are "widened to double". That suggests the double version computes something different from the single-precision one, which it should not. I want these helpers simplified so the intent is obvious at a glance, with no change at all to what any of them return.

Several methods follow the same pattern: compute a value, assign it to a local such as `intersects`, `does`, `result`, `sortedPolygon` or `sortedPolygon` of type `PolygonD`, then return that local. These include `DoPolygonsIntersect` and `DoesPolygonsContain` in both the `Polygon` and `PolygonD` overloads, the compactness-style ratio `area / circle`, and the two point-sorting routines that end by building a new polygon from `sortedPoints`. The locals add nothing, so I return the expression directly. The comments above the intersect and contain checks, about touching shapes and boundary containment, describe semantics that do not change, so they stay as they are.

The real point of confusion is the crossing test in the `PolygonD` point-in-polygon loop. It casts `aPoint.Y`, `temp.Y`, `p.Y` and the X differences to double, and the comment says the operands are widened. In the `PolygonD` path the point coordinates are probably already double. If so, every cast is a no-op and the comment misleads a reader into thinking float data flows through here. I want the comparison to read as plain arithmetic on the coordinates, and the comment to say only that it is the same test in double precision.

The one thing I must confirm before dropping the casts is the actual type of `X` and `Y` on the point type used by `PolygonD` and on `aPoint`. If any of them were float, removing the casts would move the multiplication into single precision and could flip results near edges. In that case the casts, or an explicit double local, would have to stay. If they are double, the expression is bit-for-bit identical. The left side of the condition, `(newPoint.X < aPoint.X) == (aPoint.X <= oldPoint.X)`, is untouched either way, so the half-open edge rule keeps its current behaviour.

I am not restructuring anything beyond this. I could merge the float and double versions into a shared generic routine, but that is a larger change with its own precision risks and is not what this tidy-up is about. The `Polygon` overloads keep their own logic, and only redundant temporaries go there.

Because this should change no behaviour, tests should pin existing outputs. Useful cases are point-in-polygon answers for points inside, outside, and exactly on vertices and edges of a `PolygonD`. Others are intersect and contain results for touching polygons in both precisions, the ratio for a known shape such as a square, and the exact point order returned by the sorting methods. Any difference from current results would mean a cast mattered after all.